The socket listener answers errors from running a request, but two kinds of failure get no answer. One is a request whose class the listener does not have. The other is a .NET runtime fault, such as a null reference or a missing key. Each caller should get that failure back, as Java's catch (Exception) would give it, and the listener should keep serving.

Right now the handler reads the operation and the request outside the try that builds the answer. The only thing caught around that read is java.io.IOException, which returns true for a caller that hung up early. So a ClassNotFoundException from readObject never reaches the answer path. The answer path itself catches only java.lang.Exception, so a System.NullReferenceException or ArgumentNullException from run also slips past. Either one probably leaves the handler, and the caller gets no answer. I move the read inside the answer try and keep its inner IOException catch. I widen the outer catch to System.Exception. A java.lang.Throwable passes through as it is. Any other exception I wrap in a java.lang.RuntimeException built from Throwable.JavaString(e), because the answer has to go through ObjectOutputStream. I do not catch each .NET type by name, because that list would never be complete.

The tests should pin down four things. Sending a class the listener lacks throws ClassNotFoundException at the client. A getJobList with no ProjectId answers "500 …RuntimeException: System.ArgumentNullException". An FTP generateSOI without its login answers with NullReferenceException. After all of these, the listener still answers "200 N7".